Under Mono, the wizard, calibration and settings forms (DisplayKeyboard13 and its siblings) do not appear properly as MDI children of the main window. They should appear inside MainMDI, positioned and set up as they are on Windows, with their Load setup running once.

Today each form makes itself an MDI child inside its Load handler by setting MdiParent to MainMDI. Under Mono that assignment raises Load a second time, so a guard exits early when MdiParent is already set. The inner Load stops at once, and the outer Load carries on. But Mono only treats a form as an MDI child if it is one before its window is created. By the time Load runs, the window already exists, so the late assignment does not make the form show correctly. I will set MdiParent to MainMDI in a constructor, right after InitializeComponent, so it is in place before the handle exists.

Once the parent is set in the constructor, the old guard becomes harmful. MdiParent would always be non-null when Load starts, so Load would exit before doing any layout. The guard has to go. I will keep the assignment in Load. It now assigns the same parent that is already there, which probably does not raise Load again, but that needs a check on Mono. I also need to check that MainMDI can be referenced safely when these forms are built. The same edit has to be applied to every form that used this pattern. A test should pin down three things on Mono: each form opens inside the main window, its Load body runs exactly once, and its wizard buttons and position come out as they do on Windows.